Parsing of ZIS file structures calls Stream.Read once and assumes the buffer fills. Streams such as network or buffered ones can return fewer bytes than asked. The result is silently truncated, zero-padded headers, XML and attachments even when more data is available. Reads should keep going until the requested bytes arrive or the stream actually ends.

In this reader, the fixed header, the XML block and the attachment block each come from a single stream.Read(buffer, 0, n) call, and the return value is ignored. Stream.Read is only required to return at least one byte before the end of the stream, not n. So a short read leaves zeros in the buffer. BitConverter then decodes xmlSize or attachmentSize from partly filled bytes, or the XML text is cut off, and the stream position drifts for everything read afterward. The same pattern is probably in the other codec readers too.

I want one shared loop that keeps reading into an offset until the requested count is reached or Read returns 0. I'll put it on ZisRawHelpers, since CreateMemoryStream already lives there and has the same single-read flaw, and route every raw read through it. At a real end of stream the tail stays zero, which keeps the current behaviour for truncated files rather than throwing. The helper returns the byte count so callers could check it later. A test should pin this down using a stream that returns one byte per Read call and checking that the sizes, XML and attachments decode correctly.